The notification window has no working postpone. Each row shows a postpone button next to a choice of delay, but nothing passes the row's title and the chosen time on to postponing, so a due notification cannot be put off. The window is also fragile. When it loads it hides the close, restore and maximise buttons, and it fails if the current theme lacks one of those parts. Users need to postpone notifications by the delay they pick, and the window has to open under any theme.

Today the window's code-behind only has notificationWindow_Loaded. It looks up the theme's close, restore and maximise parts by name through LayoutHelper.FindElementByName, casts each one to a Button and sets it to Collapsed. If a theme leaves a part out, the lookup probably returns null and the assignment throws, and the summary comment already warns that the casts throw. I will null-check each button and just skip any part that is missing. The window is still meant to be left only through postpone or discard, so hiding what exists is enough.

For postponing, I am adding a click handler for the row's button. The button's Tag holds the title. The delay comes from the ComboBox in the same parent Panel, whose SelectedItem is a TimespanDisplayHelper, and I read its Time. I then execute PostponeCommand on the ShowNotificationsModel from DataContext, passing an object array of title and time. I pull the values from the visual siblings instead of adding a per-row binding because the row template already sets the button next to the combo. The view model's command has to accept that two-element array. I still need to check how the model treats a null time, which happens when nothing is selected, the parent is not a Panel, or no ComboBox is found. The handler needs System.Linq for OfType and FirstOrDefault, and the XAML must wire the button's Click and Tag.

A test should check three things. Clicking postpone with a selected delay postpones all notifications with that title. A missing selection does not crash. The window loads under a theme missing one or more caption buttons.